In the ladder-tip visibility check, the distance variables `objDis1` and `objDis2` say nothing about what they measure. That makes the occlusion condition hard to read and easy to break. The distances should have self-describing names, and the tip-hiding behaviour must stay exactly as it is.

Inside the `findobj` branch I compute three horizontal distances. `currentDis` runs from the ladder (`objList[i]`) to the Player. `objDis1` runs from the raycast hit object to the Player. `objDis2` runs from the hit object to the ladder. The tip is hidden when the hit isn't the ladder itself, both hit distances are smaller than `currentDis`, and the hit is more than 1 unit from the ladder. The comment above the condition explains the intent, but the numbered names force a reader to trace back which distance is which.

I'll rename them to `hitToPlayer` and `hitToLadder` and update the condition to use the new names. Every comparison and the threshold of 1 stay the same. The change is purely cosmetic, so I don't want to restructure the condition or pull it into a helper. Both variables are local to this block, so nothing else needs updating. A check should confirm that the tip hides and shows in the same cases as before, including a hit exactly 1 unit from the ladder, which still does not hide it.